In the bag's reel (upgrade-transfer) panel, choosing a first reel's good, a second, a scroll and the diamonds option only prepares the reel; nothing yet passes the first good's level on to the second. Pressing the reel's confirm button should ask the server to make the transfer and then show the new level in the bag, so players can carry an upgrade over to another item.

Today the bag test walks the reel panel up to selecting the prop for Condition_0 and the gold button, then screens and closes. Per the comment on reelIn, that method handles Watch, SelectScroll and Hide, but there is no case that asks the server to carry the first reel's level over to the second. So nothing is sent, and the bag never shows the second good raised. I'm adding a Reel mark to reelIn. Its param is the diamonds' tick, and it builds the request from the reel goods. The answer then needs a handler that refreshes the goods through goodsInit, the same way the sell answer now refreshes. Pressing Bag_Reel_Btn should end with the leather armour (Bag_frame_Prop21) at +3. The reel panel's screen already shows Reel_1 at +3 "with diamonds: all of +3", so a full transfer is the case to pin down.

The test should add a Bag_Reel_Btn click, a wait and a screen before the panel closes. It then checks that screen section s[6] shows Bag_frame_Prop21's Level_Text at +3. The closing check moves to s[7], where Bag(Clone) must be absent, and no Exception may appear anywhere. A failed server code should leave the bag untouched, the same way the take-off answer returns early on a non-zero code. The message code and the server side for this transfer still need a look, and the bag view has to forward the button's event with the diamonds' state.